In an online game, the seats played from other devices never move. The game scene only knows human and computer seats, so when an INTERNET seat's turn comes, nothing rolls and the game stalls. Every device also rolls from the same stored seed instead of showing the actual throw made by the player whose turn it is. Each device should show the rolls and pawn choices made by the owner of each seat, in turn order. When a player leaves mid-game, everyone should be told, and the computer should take over that seat so the game can continue.

Right now `Start` seeds `dice` from the stored "RandomValue" in every mode. `beginThrow` only handles "PLAYER", which turns on the dice button, and "COMPUTER", which invokes `rollDice`. An INTERNET seat falls through both branches, so its turn never starts. `rollDice` draws the value, calls `showPaths`, and then sets `choosingB` for anything that is not a computer. `removeEvents` only clears the choosing state and turns off the dice event. `removePhotonEvents` is empty, so nothing is ever listened for. Online play is missing both halves: sending what this device plays, and playing what arrives from the others.

I could lean on the shared seed and have every device draw the same sequence. But the human's pawn choice has to travel anyway, and a seed only stays in step if every device draws at exactly the same moments. Instead, I'll have the device that plays a seat draw with an unseeded `System.Random` and send the value with `RaiseEvent`. `rollDice` then splits into drawing-and-sending plus an `applyRoll` that every device runs. `computerMove` sends the pawn it picks. Human choices are sent from the point where the pawn is chosen, so `removeEvents` becomes `pawnChosen(pawnN)` and `Player_MovePawn.activePawn` passes the pawn number to it.

A remote seat needs the dice value stored for `activePawn`, but it must not have black paths drawn. So in Player_MovePawn I'll split `movablePawns` out of `showPaths`. It stores `diceValue` and counts the movable pawns. Only the human seat goes through `showPaths`.

Incoming events go into a queue, and `Update` plays the head of that queue only when it matches what the game is waiting for (`awaited`) and the current `activePlayer`. An event can arrive before this device has finished the previous pawn's walk or the throw delay, so it has to wait its turn. Play also holds while `Time.timeScale` is 0, so pausing doesn't let remote moves slip through. Some events are dropped in `OnEvent`: those for seats this device plays itself, and those claiming an INTERNET seat but sent by a player whose mapped seat is different. The mapping from Photon ID to seat follows the lobby's order of 1, 3, 2, 4 by place. I build it by walking `PhotonNetwork.playerList`. The lobby ranks players by ID, so I still need to check that `playerList` comes in that same order.

When a player leaves, their seat turns "COMPUTER". It gets `playerLeftTheGameB` and the custom animation, and a left-game caption shows for a few seconds. To avoid every device rolling for that seat, `isLocalComputer` lets only the master client play computer seats, and the master sends what it plays like anyone else. There is one edge case. If the game was waiting on the leaver, or on a master client who has just gone and handed the role over, the new master has to pick up that pending roll or move right away. Otherwise the turn stays stuck. Offline, `isLocalComputer` is simply the old computer check, and the seeded dice stay as they were. The event handler is unsubscribed in `removePhotonEvents`.

A test should cover the following. A two-device game where a roll and a pawn choice made on one device show up on the other. A forged event from the wrong sender is ignored. A roll that arrives early waits until its turn and is held while paused. A leaving player produces the caption and a computer seat that only the master plays, including the case where the turn was pending at that moment. An offline game still behaves as before.